The grid pager's page-number box swallows Backspace and Delete, so a typed page number can't be corrected, only appended to. Separately, setting PageIndex doesn't round-trip with reading it: the setter and getter use different bases. Both should behave consistently.

In each pager variant's txtCurrentIndex_KeyDown, only key values 48–57 (the top-row digits) leave SuppressKeyPress false; everything else, Backspace and Delete included, is suppressed. In the existing UI test, once "3" is typed after the current "2" the box reads 23 and nothing can take it back. I'll let Keys.Back and Keys.Delete through in all three handlers and update their comments. Arrows and keypad digits stay suppressed; widening that is a separate decision.

PageIndex's getter returns m_pageIndex minus one (0 when stored ≤ 0), but the setter stores the value unchanged. So setting 1 and pressing Next reports page 1 instead of 2. The setter should add the one back so the property is 0-based both ways. Callers that relied on the old setter probably need a look. The tests should pin that setting PageIndex to 1 then pressing btnNext reports 2, and that two Backspaces followed by typing "7" report page 7.